Loading a resource into the research team's assigned resource boxes lets the player put in more than they actually have in stock. This happens both for a single box and when loading all boxes at once. Each load should be capped at the player's current stock, and the load-all action should stop once the stock is used up.

Today LoadIntoAssignedResources parses the amount typed in loadResourceAmountInput and uses it as curAmount. It clamps against the slot maximum from selectedTeam.GetUpgradeValue(0) but never against GM.player.GetResource(selectedResourceToLoad).amount. That means a player can load more than they own. The load-all loop calls that method once per box in teamAssignedResourceBoxes with the same typed amount, so the overdraw repeats for every box. I'll clamp curAmount with Math.Min against the current stock inside the single-box method, since that is where the amount is consumed.

For the load-all loop I also check stock before each box. If it is zero or less I break. Otherwise I set the input text, via SetTextWithoutNotify so no change handler fires, to the smaller of the typed value and the remaining stock. This probably leaves the input showing the last clamped value. double.Parse still throws on non-numeric input, as before. A test should check that loading never drives stock negative, and that load-all stops filling boxes once stock reaches zero.